The Crystal King fish's mouth burst fire and its flap attack each carry their own copy of the same aim-with-spread projectile code. Any tweak to how a boss shot is aimed, rotated or configured has to be made twice and can easily drift. Both attacks should share one firing routine and behave exactly as they do now.

Today BurstFire in CrystalKingFishMouthProjectiles takes the vector from projectileSpawnLocation to the player and rotates it by a random angle in plus or minus shotSpread. It instantiates the projectile, sets its z rotation to the atan2 angle minus 90, and fills in BaseProjectile's speed, direction and damage. CrystalKingFishFlap does the same from transform.position, and its comment even says it aims as the fish's SingleFire does. I'll make one public static Fire on CrystalKingFishFlap that takes the prefab, origin, target, spread, speed and damage, and have both attacks call it.

Since the two classes are separate MonoBehaviours, a static helper is simpler than a shared base class or having one component look up the other. Inside Fire I can replace the hand-written cos/sin rotation with Mathg.RotateVector. I still need to check that it takes radians and has the same rotation sense, or the spread will change. The per-iteration loop guards (isFiring, projectile != null) stay in BurstFire. A test should confirm that with zero spread the projectile's direction is the normalized vector to the player, its z euler is atan2 minus 90 degrees, and speed and damage come through unchanged.